The reveal bar's percentage readout and its target label jitter sideways as the numbers change, because each digit takes its own width. The figures should hold a steady, fixed-width look so the readout stays still while the bar fills.

In RevealBar the readout is drawn with PixelFont.Draw twice. The current number is right-aligned inside the "00%" slot using NumberSlot minus Measure(number), clamped at zero. The target label is placed at TargetOffset(number). Both use proportional glyph widths, so a narrow digit such as 1 shifts everything after it. As the percentage ticks up, the number and the target label wobble. The fix is to draw both strings with monospace: true. I'm assuming PixelFont.Draw already accepts that named parameter; I still need to check its signature and default. I'd rather do this than pad the strings or hand-tune per-digit offsets.

One thing needs a look. Measure(number) and TargetOffset(number) probably still measure proportional widths. If so, right-alignment and the target position won't match the glyphs as drawn. They may need the same monospace mode. The colouring through the lit callback, split at fillEnd, is unchanged. A test should check that numbers with the same digit count all render at the same width, and that "100%" still gets a zero offset.